In the settings window's cache download window, pressing Download hides the button while the cache list is fetched. If the server refuses with a failure code, for example for a student it doesn't know, the button should come back so the user can try again.

Pressing DownloadButton in DownloadCachesWindowContral hides the button and starts a request through dataRequestBase. The button probably comes back only on the success path. When the server answers with a failure code, the window is likely left with nothing to press, and the only way out is to close it and reopen it from the Caches/WeekButton. The failure handling needs to make the button active again. I also want it to do that without writing to the log or raising an error. I'd rather not stop hiding the button on click, because that hide keeps the user from firing a second request while one is still running.

The test opens Settings, then the caches window, and sets Info.Student.Sid to "0" so the server refuses. It then checks three things. The button is hidden right after the click. It is visible again once dataRequestBase.IsRequesting turns false and a couple of frames have passed. Logs() stays empty and Boot.NoErrors() holds. I should still check whether a network error, as distinct from a refusal code, goes through the same path.